In the privileges screen, when I change the selected profile or operator while there are unsaved edits and then refuse to discard them, the combo keeps showing the new target. The tree, though, still holds the edits for the previous one. Saving can then seem to apply to the wrong profile or operator. The selection should go back to the previous target.

Today CarregarRegrasDoAlvo checks _privAlterado and asks ConfirmarDescartarAlteracoesPriv. If the user says no, it simply returns. The rules are not cleared, but cbPrivPerfil and cbPrivOperador already show the newly picked value. What the screen shows then disagrees with the edits in the tree, and whatever IdAlvoSelecionado reads afterwards probably points at the new target. The fix is to remember the last accepted selection of both combos and put it back when the discard is refused. I store the values in _privPerfilAnterior and _privOperadorAnterior right after the clear, because that is the point where a target counts as loaded.

Setting EditValue back will probably fire the change handler that called this method, so I wrap the restore in _carregandoPriv. I'm assuming that handler already skips its work while that flag is set; that still needs a look. On the very first load the saved values are null, but _privAlterado should be false there, so nothing gets restored. A test should make an edit, switch profile, refuse the prompt, and check that both combos show the old values and the edits survive.